Loading the settings file leaks its file handle whenever deserialization fails, for example on a malformed or unexpected file. The file stays open and later saves or other access to it fail. Reading settings should always release the file, even when loading fails.

Today the settings load opens a FileStream on _fileName, wraps it in an XmlReader with DTD processing prohibited, and deserializes a ClsIniSettings. It closes reader and fs by hand only after Deserialize returns. If Deserialize throws, which it will on a corrupt or foreign file, control jumps to the catch block and both objects stay open until finalization. Meanwhile the file is locked, so a save that follows a failed load can fail too. The open itself can throw before anything needs closing, and that case is already fine.

I'm putting the stream and the reader in nested using blocks rather than adding a finally with null checks. Disposal then runs in reverse order on every path, and the reader settings and catch handling stay as they are. Other handles, such as the wait event that is closed after WaitOne, are handled separately. A test should load a malformed file, then check that the same file can be opened for writing right away.